Several job tests stop short of the behaviour they are named for. The pan test ends at pickup and never checks placing it, spraying the extinguisher or making noodles. The friend-follow test never checks that the level-4 friend starts chasing. The blackout test never checks that the screen goes dark again on entering the house. The level-transition test never checks that its black panel clears. The level-5 video test expects the player at level 4's area, matching a scene fixture that shared objects between levels. Extend these tests so each flow is pinned end to end.

Right now the `Jobs` tests assert only the first half of most flows. After the pan pickup they check that `PlayerMovement.m_Pan` is active and the instruction text, then stop. The follow test checks Friend3 walking toward the player and goes no further. The blackout test checks that `BlackScreen` fades to alpha 0. The passenger test checks the `EndPosition` pointer and then moves to level 1. The video test at level 4 expects the player at `LevelScene.Area(4)` after `ifVideoWatched`, even though the level becomes 5. That expectation came from the scene builder letting levels 4 and 5, and 8 and 9, share each other's objects. Now that the builder gives the menu items to levels 5 and 9 and puts the bullies under level 9, the player should land at `Area(5)`.

For the pan flow I want to go on from pickup: walk to `PlaceSpot` and press pick-up, walk to `FireExSpot` and press again, then expect `FireEx` shown. After `MakeItem` and a 3-second wait, `m_Noddles` should be active. Two things make that work. `m_Noddles` has to be reachable through the `PlayerMovement.m_Noddles` path the way `m_Pan` is, so I make it public. More importantly, `PickUpItem` never clears `placeItem` or `throwParticles`. A reported placement would keep winning every later press, and a later pickup could never happen. Clearing each flag when its branch runs gives "one report serves one press", and I update the summary comment to say so. The Rules test that picks up the pan after spraying relies on the same fix.

The rest are small additions. Starting level 4 and walking to `TriggerSpot` should show `Friend4` with its `PrincipalMotor` enabled. After the fade-in, walking to `EnterHouse` and waiting 0.5 s should leave `BlackScreen` fully `Color.black`. Waiting 2.1 s at the end of the passenger flow should hide `BlackPanel`. These timings are a bit above what I expect each effect needs, so they should not be flaky, but I should confirm them against the scripts.

In the fast-run test I check the joystick speed reaching 60 right after `onpress()`. That probably depends on a frame or coroutine running first, so I add a 0.5 s wait before the check rather than weakening it. The tests should pin the exact end states: active objects, enabled components, the exact black colour, the `Area(5)` position, and that each flow gets past its second step.